The UI tests each carry their own copy of the "double-click a grid row" trick, and the copies disagree. Some set the current cell, some select the row, one only hits row 0. I want a single shared way to double-click a row as a real user does, used by every test.

Today the double-click is copied around. AffixesTests has DoubleClickRow, which selects the row and invokes the non-public OnCellDoubleClick by reflection, and BreedsTests reaches into AffixesTests to call it. HealthTests has DoppioClick. PuppiesTests has DoubleClickFirstRow. MatingsTests has DoubleClick, which neither selects nor moves the current cell and is fixed to row 0. OwnersTests and UsersTests set CurrentCell but never select, and BreedersTests inlines the selection. A form handler that reads CurrentRow behaves differently from one that reads SelectedRows, so each test passes or fails depending on which copy it happened to use.

I'll put one protected shared helper on the Ui base class that does both things a real click does: it sets CurrentCell to column 1 of the row, marks the row selected, and then raises OnCellDoubleClick with column 1. Every test already inherits Ui, so it is reachable everywhere and no test has to depend on another. A test-scope extension would also work, but it would bring a module for no gain. After the move, each copy goes away, along with the System.Reflection import in the files where nothing else uses it, and the callers switch over, with an explicit row 0 where the old helpers assumed it. Column 1 means every grid needs at least two columns, which the existing tests already relied on. The current tests should keep passing, and that is what proves the helper drives both the owners/users lists and the selection-based lists.